Three problems in the object reference property. First, the check of whether an object's type is allowed always seems to pass, so an Entity-only reference also accepts fixed objects, links and nodes. Second, computing a position from latitude, longitude and elevation crashes when there is no run setup, for example while editing before a run exists. Third, an object counts as having property bindings when its starting or ending node name is merely empty. Each case should behave correctly: type filtering enforced, no crash without a run setup, and empty node names ignored.

The type compatibility method switches over the allowed `ValidObjectType` cases, and each restricted case compares `type` against the expected values. Judging by the symptom, `type` is the value being switched on, not the candidate object's type held in `objectType`. So the Fixed case returns `type == Fixed`, which is always true once we are in that case, and the Agent and Entity cases are always true as well. The filter accepts any object for every specific setting. The fix is to compare `objectType` in every branch while keeping the existing hierarchy: Agent accepts Agent, Entity and Transporter, Entity accepts Entity and Transporter, and the others accept only themselves. The `Any` and default branches stay as they are.

In the geographic position code the latitude, longitude and elevation values are read and then passed to `runSetup.GetGeographicPoint().ToWorldPosition(...)`. When `runSetup` is null this throws. I could make the callers avoid this path, but there are probably several of them, and a guard at the point of use is simpler. Without a projection there is nothing to map through, so I return a `Direction3D` built from the raw values: latitude as X, elevation as Y and longitude as Z. This matches the comment that elevation becomes world Y. The result is only approximate, but it is predictable and does not crash. I still need to check whether callers treat this value as a final world position.

The property-binding check treats `startingNode.GetNameText() != null` as a binding. An empty name is not null, so a cleared node field still counts, and the method returns true even though the comment says literal-only fields should not. Using `string.IsNullOrEmpty` on both starting and ending node names fixes this. I don't trim whitespace, because a whitespace-only name is unlikely and might be meaningful. The other `HasProperty()` checks and the associated-nodes check stay the same.

Tests should cover these points. For each restricted `ValidObjectType`, an incompatible object type is rejected: Entity rejects Fixed, Link, Node and Agent, and Agent accepts Entity and Transporter. The geographic position path with a null run setup returns the raw-value vector instead of throwing. An object whose only non-default node names are empty strings reports no property bindings, while a non-empty starting or ending node name still reports true.